The UI tests have no way to book a study through the scheduling screens. Schedule-by-order and update-schedule need coverage: entering a start time in the appointment calendar must be saved, and a clash with another booking on the same modality must be refused. Today a time typed into the grid may not reach the study before a save runs.

The test helpers can open screens, answer dialogs and click buttons. They cannot yet drive the appointment calendar the way a user does. I need a helper that takes a form, finds its AppointmentCalendarCtr, and sets the START_DATETIME cell of the first study row in its DataGridView. It then has to wait for the calendar's asynchronous check before returning ValidationMessage, so a test can assert either an empty message or "already booked". The wait loop calls Application.DoEvents and sleeps 50 ms per pass. It always makes at least three passes, so validation has a chance to start, and stops once ValidationIsNotRunning holds or the count reaches 100.

Setting the cell is not enough on its own. The calendar's CellValueChanged handler only starts validation. The bound DataRowView stays in edit, so the new time probably never reaches the study row before Save reads it. I'll have that handler end the row's edit whenever the row is in edit, then start validation. The tests should check three things: the stored START_DATETIME and status after schedule-by-order, the moved time after update-schedule, and that a refused clash leaves the original time in place.